The menu manager and translation management form still uses the old BRASANIX prefix. It appears in the resource keys for its SQL queries and in the names of the helper forms it opens, such as the edit-value dialog. The rest of the add-on is moving to the ZEDS prefix. If this form keeps asking for BRASANIX-named queries and forms, it will not match the renamed resources and classes. Loading licensed apps, adding languages, copying categories and queries, and refreshing updatable queries would then break. This form should refer only to ZEDS-named resources and forms, with its behaviour otherwise unchanged.

This form gets all of its SQL by name. LoadApplicationsCombo passes "_BRASANIX_MenuManager_LoadLicensedApps" to ControlHelper.LoadComboBoxFromQueryName. The category and query copy routines pull their SQL through QueryHelper.GetGenericResourceQuery using keys like "BRASANIX_ManageTranslations_CheckCategoryExists", "AddMissingCategory", "CheckB1Version", "GetCategoryIDList", "AddCategoryPermissions", "CheckQueryExists", "AddMissingQuery", "UpdateExistingQuery" and "LoadUpdatableQueries". The two next-number lookups use QueryHelper.GetResourceQuery with a HANA flag. The language dialogs create a BRASANIX_EditValue instance. Every one of these is a string or type name carrying the old prefix.

The need comes from the wider rename to ZEDS. The sibling forms are being renamed too: the add/edit menu item form becomes ZEDS_AddEditMenuItem, its father type becomes ZEDS_ManageMenus, the edit-value form becomes ZEDS_EditValue, and the realtime carrier editor becomes ZEDS_EditRealtimeCarrier. Their resource keys move to names like "_ZEDS_IconList" and "_ZEDS_MenuEntryCollectionLink". Once BRASANIX_EditValue no longer exists, this file stops compiling. Once the resource entries are renamed, the string lookups here stop resolving at runtime. The compiler will catch the type names, but it will not catch the strings. That is why I have to go through every key in this file by hand and not trust the build.

I could keep the old keys and add a fallback in QueryHelper that tries the ZEDS name first and then the BRASANIX one. That would leave two naming schemes alive and hide missing resources. Duplicating resources under both names has the same problem. A straight, consistent rename of each key and type keeps the code and the resource store in one-to-one agreement. It is also what the other forms in this change are doing. I keep the rest of each name exactly as it is. That includes the leading underscore on "_ZEDS_MenuManager_LoadLicensedApps" and the exact suffixes, because the lookup is by exact string.

Some details need care. GetResourceQuery with the HANA flag probably chooses between two stored variants. That means both the SQL Server and HANA versions of GetNextCategoryNo and GetNextQueryNo must exist under the new names, not just one. The queries are used as String.Format templates with positional arguments such as categoryId, the escaped names, the quoted query text and the internal key. The renamed resources must keep the same placeholders in the same order. The B1 9.3 branch only runs GetCategoryIDList and AddCategoryPermissions when the version string starts with "93". A missing key there would surface only on those systems, so it deserves a deliberate check.

Beyond this file, the resource files or tables that hold these queries still need a look, to confirm each new ZEDS key is present with identical SQL. So do any other callers that build these key strings dynamically. It is also worth searching the project for leftover BRASANIX string literals, since only the ones in this file's lookups are handled here.

A test should resolve every renamed key through QueryHelper, both generic and per-database for HANA and non-HANA, and assert that each returns a non-empty template. It should check that each template formats without error given the argument counts used here. A smoke test should open the language add and copy dialogs to confirm that ZEDS_EditValue is instantiated, and should load the licensed-apps combo to confirm the auto-select path when exactly two valid values come back.